Callers of the shared helpers must spell out arguments that are nearly always the same. These are the letter case in fnRandomString and the extra data string in fnCaptureExceptionToLogs. New code, such as the mail notifications, should be able to leave them out. Existing calls must keep working.

Right now fnRandomString(int size, bool lowerCase) needs both arguments. fnCaptureExceptionToLogs needs strDataToCapture, and only its siteName has a default of "". Code that has no extra data to log must still pass an empty string. Code that wants the default letter case must still write false. The new mail and config helpers probably log exceptions and build tokens often, so that noise would spread. Adding overloads would work too, but optional parameters fit this file, because siteName already uses one. I will default lowerCase to false and strDataToCapture to "". Giving strDataToCapture a default is allowed because it comes just before siteName, which is already optional. Existing calls compile and behave the same.

Callers in other assemblies are the edge case. Default values are baked in where a call is compiled, so they only apply after a rebuild. I should probably check whether any existing call passes positional arguments in a way that a default could now change. A test should call both methods without the optional arguments. It should confirm that fnRandomString returns a string of the requested size, the same as passing false explicitly. It should also confirm that logging works without data.